When an OptionDialog slider is configured with MinValue above MaxValue, the dialog should still open sensibly. It should fall back to a 0 to 1 range and clamp an out-of-range default such as "5" into that range, rather than fail or show a meaningless track.

A reversed range on an OptionSlider is easy to produce by accident, for example by setting MinValue to 10 and leaving MaxValue alone. WinForms TrackBar quietly adjusts its other bound when Minimum or Maximum crosses it. So I need to check what _Dialog.Show builds today for "Reversed_Slider" and whether the default value ends up out of range. The behaviour I want is simple and predictable: any reversed range becomes 0 to 1, and the default is clamped into it, so "5" becomes 1. I prefer a fixed fallback to swapping the bounds, because swapping would guess at intent.

The test should show the dialog, find the TrackBar by name, and check Minimum, Maximum and Value together as 0, 1 and 1. It should then cancel the dialog, so that no value gets committed.